The pixel type tests have grown redundant and hard to read. The decoding theory carries rows that repeat each other, and when one row fails it reports only the first mismatching property. The checks on PixelType.Undefined are split between two unrelated tests. The file also has an unneeded using directive. I want a leaner test file: fewer but still representative decoding cases, one failure message that shows all decoded values at once, and all the expectations about Undefined in one place. Coverage of what the library promises must stay the same.

Right now NativeQueriesDecodeThePixelType runs seven rows. Each row checks BitPerPixel, SamplesPerPixel and BitDepth with three separate Assert.Equal calls, so a wrong row stops at the first mismatch and hides the other two values. Several rows add little. Mono8 and BayerRG12p are single-sample formats, and Mono12packed already covers that shape. RGB8packed is a three-sample 8-bit format, and RGB10planar and BGRA8packed already cover multi-sample decoding. I keep Mono12packed, BGRA8packed, RGB10planar and YUV422packed, and I compare a single (bits, samples, depth) tuple, so a failure prints the whole expected and actual triple.

The two Assert.False checks that Undefined is neither mono nor colour sit in the classifier test, which is about real formats. The only other test that deals with Undefined is the one that expects BitPerPixel to throw ArgumentException. I move both checks into that test and rename it so the name says all three expectations. The classifier test still keeps RGB8packed.IsMono() being false, so that format is still exercised there. The `using Basler.Pylon;` line can go because the tests already sit in the Basler.Pylon.Tests namespace, which resolves the parent namespace's types. Basler.Pylon.Internals stays because it is a child namespace and is not in scope without its own using. Other test files probably get the same cleanup, and they still need a look to confirm they compile without the directive.

After this the tests must still pin down three things. The four remaining formats must decode to exactly their listed triples. Undefined must report false for both IsMono and IsColorImage. Asking Undefined for BitPerPixel must throw ArgumentException and not return a value.